The date and time functions need two fixes. "Get NIST Date/Time" always connects to one fixed public daytime host on port 13. That makes it hard to point at another server, or at a local one for testing. The daytime server should come from the `Time:DaytimeServer` setting, like the other external services. Building a date from year, month and day variables should also work without `DateOnly`, and still produce yyyy-MM-dd text.

Today the date-building case reads year, month and day from `SharedDataStructures.AppVariablesList`. It builds a `DateOnly` and formats it as yyyy-MM-dd. I am replacing it with a `DateTime` built from the same three values. `DateTime` rejects the same inputs, such as a part left at 0 or 2024, 2, 30, so the behaviour and the output format stay the same. I am also updating the comment so it names the right type. Probably `DateOnly` is a problem for the runtime or the other code this project is built against.

Case 8 opens a `TcpClient` to a literal host on port 13 and reads until the stream closes. Elsewhere the Bing, SendGrid, IP-lookup and Wiki addresses are moving into `Program.AppSettings`. So I am reading the host from the `Time:DaytimeServer` setting and leaving port 13 fixed. If that setting is missing, the lookup probably returns null and the `TcpClient` constructor throws. Configuration files still need a look to make sure the key gets a value. A test should check that a valid date formats as yyyy-MM-dd and that an invalid day still throws. Another test should check that case 8 connects to whatever host the setting names.